When the central at the end of a reverse SSH tunnel reports the wrong serial number, the failure is only logged and rethrown. The bad tunnel info stays in place instead of being cleaned up. Separately, the factory-reset call can finish before the reset has actually run, and its errors never reach the caller. Both should behave correctly and report failures properly.

On a serial mismatch the code stores the current tunnel in `_previousSshTunnelInfo` so that `Validate` rejects it next time, then throws `InvalidReverseSshTunnelException`. The catch block branches on `SshTunnelInfo != null`. Because the tunnel info is still set at that point, the mismatch path only logs and rethrows, and the cleanup branch never runs. My fix is to set `SshTunnelInfo` to null right after copying it into `_previousSshTunnelInfo`, before the throw. The mismatch then goes through the cleanup path. I considered checking the exception type in the catch instead, but that would copy the intent into a second place. The catch comment has to be updated to match. A test should force a serial mismatch and assert two things: the cleanup runs, and the same tunnel is rejected on the next `GetValidTunnelInformationAsync`.

The factory-reset continuation is given an async lambda, so its result is a `Task<Task>`. The returned outer task completes as soon as the inner task starts, and the exceptions from `StartFactoryReset` or from the rethrown inner exception are lost. Adding `.Unwrap()` makes the returned task track the real work. A test should assert that a fault in `StartFactoryReset` reaches the caller. While in the retry loop I also add `ConfigureAwait(false)` to the delay, because that code doesn't need the captured context.